The tutorial never tells players that fired bullets stay where they land and fly back once the player walks near. A hint saying this should appear after the turret-shooting hint and before the teleport hint. It should stay on screen rather than time out, so players learn to collect ammo.

Today the tutorial goes straight from "Turrets ahead! Tap the shot button to shoot them." to "Tap teleport to dash out of danger." after a short walk. Nothing explains that bullets lie where they fall and come back when the player walks close, so players may not know how to get ammo back. I want a step in between with the text "Bullets stay where they fall. Walk near and they fly back to you." Its trigger point probably needs to sit a little further along the path, so the teleport hint shifts later too. The step data and magnet pickup behaviour (boosters included) still need a look in their own files.

The test should pin three things. After walking about 1 second and then idling 5 seconds, the bullets text must still be spoken, because no hint timer closes it. A further short walk must reach the teleport hint and set TUTOR_TELEPORT_HINT to 1. After a restart, walking 2.6 seconds must land on the bullets hint, which shows the step order holds on a fresh run.